In the guild room editor, two things go wrong. Grid settings read from the constants data (grid size and first grid position) are parsed with the machine's culture. On systems that use a comma as the decimal separator, values like "0.5" misparse, which breaks the grid layout. Separately, rotating a furniture piece that ends up overlapping a wall can keep reprocessing the same piece instead of finishing. The fix should make parsing locale-independent and have rotation stop cleanly once the piece is pushed back inside.

The grid_size value and the three components of first_grid_position come from string values in const_element.value, and they are read with float.TryParse without a culture. On a locale such as German or French, the period in the data is not the decimal separator, so parsing either fails, leaving the default, or misreads the number. Passing NumberStyles.Float together with CultureInfo.InvariantCulture makes these values parse the same way everywhere. The int parses for inner_width and inner_height involve no decimal separator, so I leave them alone. I also need to add the System.Globalization using.

In the rotation branch, after m_controller.Rotate90(), if m_world.IsOverWall reports an overlap, the code moves the piece back by the negated out_x and out_y, then does i-- and continue. That reruns the same hit, which rotates again and can keep looping for as long as it matches, instead of ending the action. The intent is one rotation per action: push the piece back inside the walls, keep the new angle, and return, which is what the non-overlap path already does. I'm not adding a re-check of the wall state after the push-back. A test should check two things. First, a comma-decimal culture still yields grid_size 0.5 from "0.5". Second, rotating a piece next to a wall produces exactly one 90-degree turn and leaves the piece within bounds.